The test suite overlaps itself and leaves clutter. The controller test mixes busy, cooldown, not-configured, dry-run and rejection checks into one long sequence. Other rule tests repeat assertions, and every game or settings test leaves a temporary folder behind. I want each test focused on one concern, cooldown state not leaking between calls, and no leftover directories, so failures point at the right cause.

The controller test fires a first request with a 60-second cooldown, checks that an overlapping call is Busy, then that a repeat is Cooldown, and goes on through NotConfigured, DryRun, Rejected and cancellation, all on one ShockController. Because of that 60-second cooldown, every later assertion depends on how cooldown is tracked, even though the test is meant to be about dropping busy and unconfigured requests. I will narrow it to busy, not-configured and rejection, and pass a cooldown of 0 on the first send so no cooldown state is left for the calls after it. The cancellation check stays, and the remaining calls already use a cooldown of 0. Cooldown and dry-run probably belong in their own focused tests; I still need to confirm they are covered before dropping them here.

The same tidying reaches other test files. I am trimming repeated cases in the rule tests and adding end-to-end job tests for valuable loss, revive and scene change. The Game helper and SettingsTests will delete their temporary folders on dispose, and Game will restore the working directory. The renamed test should pin what its name says: Busy for an overlapping request, then Sent, NotConfigured for a blank key, and Rejected for a wrong key, and it keeps the cancellation check.